In this window, the top-bar buttons (Back, PullDown, Status, Profile, Heart, Himitsu, Voice) fire their actions twice per click. The setup routine that wires them runs more than once, and each run stacks another handler. So one tap can play the sound effect twice, call OnClose twice, or switch the top-bar menu twice. Also, when the back button is pressed, the scene-level back-button callback for this window stays registered after the window closes. Each button should do exactly one thing per click, and leaving through the back button should not leave this window's callback behind.

Right now SetTopBarButtonEvent finds each top-bar child (BackButton, PullDownButton, StatusButton, ProfileButton, HeartButton, HimitsuButton, VoiceButton) and calls onClick.AddListener with a lambda. It never clears what is already there. The existing comment says it plainly: the method is called from SetButtonEvent and again elsewhere, so each button ends up with two listeners. Every category button then plays "CateButton" twice and calls OnClickTopBarMenu twice. The back button sets forceBreak, plays "Cancel", stops the voice and calls OnClose twice, which is the most likely of these to cause real trouble.

I could make sure SetTopBarButtonEvent runs only once, either by removing one of the call sites or by adding a guard flag. But I don't want to break whichever path depends on that second call. Making the method idempotent is simpler and needs no knowledge of call order. So before each AddListener I call onClick.RemoveAllListeners on that button. That leaves exactly one listener no matter how many times setup runs. The catch is that RemoveAllListeners only clears listeners added from code. Anything else that registered in code on these same buttons would also be dropped. I should check the project for other AddListener calls on these buttons, but they look owned by this window.

In the back-button handler I also want to unregister the scene-level callback before closing. I'll call BaseScene.GetBaseScene().SetBackButtonCallback(OnBackButton, false) just before OnClose, so the base scene stops sending back presses to a window that is closing. I'm assuming the false argument unregisters, as the name suggests, and I should confirm that in BaseScene. The early exit when saveing is true stays ahead of all of this, so a back press during a save still does nothing beyond what it does today. The comment above the trailing SetTopBarButtonEvent call also needs rewording, since it describes the double-listener bug as current behaviour.

A test should open the window, go through both setup paths, and then check that each top-bar button's click runs its handler exactly once: one "CateButton" sound and one OnClickTopBarMenu call with the right tag, and one OnClose for Back. It should also check that after Back the base scene no longer calls OnBackButton, and that a Back press while saveing is true does not close the window.